When several tables are exported side by side onto one sheet, the next table starts after wherever the previous table's last row ended. If an earlier row was wider, the next table overwrites its cells. Each table should start clear of the previous table's widest row.

Each table begins at `cell`. `tableStartCell` is recorded, and `cell` is bumped by one. For each row, `cell` then advances by every column's `ColSpan`. Probably `cell` is reset to the table's start at the top of each row. So once the loop ends, `cell` only reflects the last row's width. That value is where the next table's name is written. A wider row earlier in the table therefore spills into the columns the next table uses, and its cells get overwritten.

I'll keep a `tableEndCell` per table. It starts at the value `cell` has just before the rows begin, and after each row it takes the larger of itself and `cell`. After the loop, `cell` is set to it. A table with no rows keeps that starting value. The code comment must now say "widest row". A test should export a table whose middle row is widest and check that the next table's header lands after that row's last column.